In XMainGame, the field and the `Begin` parameter that control whether the FPS counter is shown are misspelled as "isshwo_fps". The typo makes the code harder to read and search. Rename them to the correct spelling without changing behavior.

XMainGame keeps a private bool, isshwo_fps. Begin copies it in through a parameter with the same misspelled name. Later, once an FPSCounter is found through FindObjectOfType, the value is pushed into FPS.showFPS. The name is simply a transposition of "show". I am fixing it so anyone searching for "show_fps" finds the field and the parameter. I will correct the spelling at every occurrence: the field declaration, the assignment to FPS.showFPS, the Begin parameter, and the this-qualified assignment inside Begin. All of them have to change together, or the parameter would stop shadowing the field and the assignment would break.

Renaming a parameter in C# does not affect positional callers. Callers that use named arguments with the old spelling would fail to compile, so I still need to check call sites of Begin. The field is private and not serialized-visible as public, so no Inspector data should be lost. Behavior should be identical: a test or manual check should confirm that Begin(true, …) still ends with FPS.showFPS set to true once the counter exists.